The main control has two problems with customer import. When auto-import finds no customer with a matching short name, the message box may show nothing useful if the "AutoImportFails" dialog string is missing from the language file. Also, the "Import" node that manual import creates still sets a flag through an old tree-field name. That name no longer matches how other modules build nodes. Both should behave consistently.

When `exist` stays false after the auto-import search, the code calls `_controler.readString("Dialogs", "AutoImportFails")` with no fallback text. If the key is missing from the language resources, the user probably gets an empty message box. The other `readString` calls in this codebase use a three-argument form that takes a default, as in the printing code. I'll use that form with a plain English default saying that no customer with the same short name was found. The title stays empty and the icon stays Asterisk.

The import node built from `importValues` sets `TRE_Name`, `TRE_ShortName` and `TRE_ElementType` under `TRE_` names, but sets the flag under `HASTEST`. Elsewhere, new customer dictionaries set `TRE_AUTOMAILER` to 0, so I'll use that key here with the same value of 0. It's worth checking whether any remaining code still reads `HASTEST`. A test should check that a created import node stores 0 under `TRE_AUTOMAILER`, and that the failure message falls back to the default text when the key is absent.